The DataMiner node model scripts need more from the interop class in the STATISTICA namespace that ends with the IsDeployment property than it exposes today. They read and set the continuous and categorical dependent and predictor variable lists as strings. They read how many of each kind there are, the selection condition, the case weight, the node ID, the names of the counts, learning/testing, censoring and weight variables, the code strings, a flag for returning variable names, and the variable set itself. None of this is declared, so those scripts do not build. The class should offer all of these members so the node models compile and run.

The class I am working on is a COM interop surface. Each member is declared extern, backed by MethodImplOptions.InternalCall, and carries a DispId. Its last member is IsDeployment at DispId 1610747090. A comment on that member already says its id is not known from these files. The DataMiner node models use a wider set of members that the class does not declare, so every such access fails at compile time. The fix is to declare those members with the shapes the callers expect.

Those DispIds are not known from the files here either. I give each new member the next free integer after 1610747090, running up to 1610747109, and I say so in a leading comment in the same way IsDeployment does. The other option is to leave the DispId attribute off. That would break the pattern every other member follows, and it would leave dispatch ids to be assigned implicitly, which is harder to reason about than explicit sequential ids. Before anything relies on late-bound dispatch, these ids still need checking against the real type library.

Each member's shape follows the use the callers make of it. The four variable-list strings, the weight variable name and ReturnVarNames are read and written by the node models, so they get a getter and a setter. The counts, ID, the counts, learning/testing and censoring variable names, and the two "All" code strings are only read, so they get a getter only. Strings are marshalled as BStr, and SelectionCondition and CaseWeight as interfaces, matching how this file treats other string and object members. A property whose name equals its type is legal in C#, but I still need to confirm that SelectionCondition and CaseWeight exist as interop types in this namespace with those exact names.

Variables is the odd one out. It carries a VARIANT marshalled as Struct, and I declare it as a separate get_Variables method and set_Variables method sharing one DispId, not as a property. I keep the form the callers use, on the assumption that they call these accessor methods directly. If that turns out to be wrong, a property would be tidier, but changing it later means touching every call site. Both accessors share DispId 1610747109, in the same way each property's getter and setter share one id.

The risks are mostly id mistakes. Two members must not end up on the same DispId. The setter attribute lists must repeat the same id as the getter. Each setter needs [param: In], and string setters also need the BStr marshalling on the parameter. It is easy to copy a line and forget to bump the id in one of the three places a read-write property mentions it. Apart from the callers in the node models, I do not expect other code to need changes, but I should search the project for any other class that defines the same ids and might clash.

To test this, I first build the node models against the class, which catches missing names and wrong types. A small reflection check should then confirm three things. Every DispId in the class is unique across members. Each property's accessors carry the same id as the property. Read-only members really have no setter. If a live STATISTICA instance is available, reading one string and one count from a configured node would confirm the marshalling end to end.